The GM command page's chatting-ban list for several players does not hold up when the site runs on Mono. Each time the list is rebuilt, the header row at the top of the table can go missing. That leaves the GM with a broken list while adding players, removing one of them, or running a ban or unban.

The list should keep its header and show every added player in order on each postback. Removing a player should drop only that player. Banning and unbanning the remaining players should still set or clear their penalties, notify the server and write the GM log.

Nothing tests this flow end to end today.

Today SetMutiChattingBanList saves Rows[0] of Table_Muti_Chatting_Ban, calls Rows.Clear(), adds the saved header back, and then rebuilds the player rows from the session dictionary and sequence. Under Mono, a row added back after Rows.Clear() is lost, so the header vanishes whenever the list is redrawn. I don't want to depend on re-adding an object that Clear() has detached. Rebuilding the header from scratch would duplicate its markup in code. The simplest fix is to never remove the header: while the table has more than one row, call RemoveAt(1). If only the header is there, the loop does nothing, and the rebuild that follows is unchanged.

The test has to drive the whole flow through the page. It creates three players and submits their nicknames mixed with newline and space separators, plus one name that doesn't exist. The status text must list only that unknown name under Not Found, with the Access Denied and Already Added sections empty. The three nicknames must then appear in order after "Block until", which is probably header text, so this is where the lost header would show up. Clicking the third player's link button must drop that player and leave the second. I then pick "3" in the duration dropdown with a postback, enter "2", and ban. The result text must report no failures. Both remaining players need a penalty about 48 hours ahead, which I check with a 47 to 49 hour range to allow for timing, plus a cmd=34 line with byte 1 in the server log. The removed player's penalty stays empty, and the GM log holds exactly two entries.

For unban, I switch RadioButtonList_Operation to Unban, re-add the two players, and submit. Their penalties must be empty, and a cmd=34 line with byte 0 must appear for the second player. Any other code that clears and re-adds header rows may need the same look.